In NumberItem, the two click handlers that open the lottery number-data page and the number-details page both hold the pushed page in a local called `obj`. That name says nothing about what it holds, and the same name turns up with different meanings across the UI code. The locals should have names that say what they are, so the handlers read clearly. Behaviour must stay exactly the same.

OnClickNumber and OnClickDetails each do the same few steps. They play the lottery click sound and call UGUITools.Push with a page constant and GameConfig.GAME_NAME_LOTTERY. If the result is not null, they get a component from it. For the number page that component gets WriteData(datas). For the details page it gets SendDetailProto(datas.periode, datas.countryType). The returned GameObject is stored as `obj`. I want to rename it `pageObj`, because it is the page that was just pushed. Elsewhere `obj` also names a loaded resource or other things, and I'm renaming those in the same pass with names that fit each one. That is why a general name like `go` or `result` is no good here.

This is only a local rename inside each method, so nothing outside the methods is affected. The null check, the GetComponent calls and the arguments stay the same. I leave the misspelled constant S_GAME40_NUMBETDETAILS alone, since changing it would reach into UGUITools. The only risk is missing one use and leaving a stale reference, and the compiler would catch that. A test only needs to confirm that clicking each button still pushes the right page and passes `datas` or its period and country as before.